Several methods in the ODBC object-list class use locals with generic names like "list", even where the value is not a plain list. In the extra-column setup, "list" holds the values handed to SetExtraColumns. In the ExtraColumnsAvailable getter, "list" holds the columns on offer. In the paging and filtering GetTrls/GetFilteredTrls methods, "list" is a TrlCollection. These names make the code harder to read and review. Each local should get a name that says what it holds. Behaviour, results, ordering and filtering must stay exactly as they are.

The class does a few separate things, and every one of them uses a local called "list". The extra-column setup reads ExtraColumnInfoName from the OdbcToadConnection. If the object implements ITrlExtraColumnsAvailable and BrowserSettings allows that column, it adds one TrlExtraColumnValue, then passes the result to assignable.SetExtraColumns. The ExtraColumnsAvailable getter builds a List<TrlExtraColumn>. It holds one SimpleExtraColumn when the info name is not empty, and none otherwise. GetTrls(offset, maxCount) copies a window out of GetTrls() into countrl. The two GetFilteredTrls overloads filter GetTrls() against FilterInfo.

The name "list" is the whole problem. In the paging and filtering methods, "list" is a TrlCollection, not a List. In the extra-column code, "list" means extra column values in one place and available columns in another. Anyone reading has to work out the type and meaning each time. I will rename each local after what it holds: extraColumnValues, availableColumns, and trls for the collections that GetTrls returns. The same renaming is happening in other files in this pass, such as childTrls, dataTypeListTrl, dependents, isCircular and dropColumn, so these names should match that style.

I am not touching countrl, ret or folderIndex. They are not named "list", and renaming them would widen the change beyond its purpose. I am also not restructuring anything. GetFilteredTrls(info) removes items from the collection while it iterates over an IterIsolate copy. That pattern has to stay exactly as it is, and only the name of the collection changes. The loop conditions also keep their exact shape. The paging loop runs while i < offset + maxCount and i < trls.Count. The filtered-paging loop runs while ret.Count < maxCount and i < trls.Count.

The main risk is a missed occurrence. If one "list" is left behind in a method where the declaration has been renamed, the build fails. That is noisy, which is good. The quieter risk is a leftover "list" that happens to resolve to some other identifier in scope. I need to check every reference inside each method body: declaration, Add calls, indexers, Count, the IterIsolate argument, Remove and return. The comment in GetFilteredTrls talks about "the list" as a concept, and that wording can stay.

Nothing outside these methods depends on local variable names, so callers need no changes. Locals are not part of the public surface, and overriding subclasses do not see them. One thing still to check: the rest of the method after the filtered-paging loop body may refer to "list" further down, and those references must be renamed as well.

Tests should confirm nothing changed in behaviour. GetTrls(offset, maxCount) should return the same window, including when offset + maxCount is past the end. Each GetFilteredTrls overload should return the same items in the same order, both with a null or unfiltered FilterInfo and with a real filter. ExtraColumnsAvailable should return one column when ExtraColumnInfoName is set and none when it is empty. A clean build is the main safety net, and existing tests should pass unchanged.